Shop panel controllers reach panel navigation through several different entry points. This one uses `PanelController`. Sibling panels go through `GetFrontEndSystem<ButtonControllerFrontEnd>()`, `xg` or `Pre.GUI`. That makes the UI layer inconsistent and ties it to legacy front-end systems that are being phased out. The shop hub's buttons (hide, credits, parts, power-up, resources) should open and close panels through the same game-level panel API as the other menu panels. The current behaviour must stay the same.

Today the shop hub's `OnEnabled` wires its buttons through `PanelController`. Hide calls `DisablePanel<ShopPanelUI2DController>`. Credits and resources call `EnableCreditsShopPanel` and `EnableResourcesShopPanel`. Power-up opens `ConsumablesShopPanelUI2DController`. Parts opens `PartsShopPanelUI2DController` with an `onControllerDisabled` callback. That callback is what shows `grp_content` again and calls `UpdateUI` once the parts shop closes. The parts, resources, consumables, FAQ and bulletin controllers are all being moved onto `mechGame` for the same operations, so this file should match them.

The change is a receiver swap: every `PanelController.X` call becomes `mechGame.X` with the same generic arguments. The one I care most about is the parts button. `mechGame.EnablePanel` has to accept the `onControllerDisabled` named argument and fire it the same way. Otherwise the hub content stays hidden after the parts shop closes. I need to confirm that `mechGame` is reachable from this controller's base class. The other controllers use it without declaring it, so it probably is. I also need to confirm it exposes `EnableCreditsShopPanel` and `EnableResourcesShopPanel`. The sale and VIP handlers stay as empty stubs.

Once every caller is moved, `PanelController` may have no users left here and could be dropped later, but that needs a search first. A test should pin down the round trip. Open the parts shop and check the hub content is hidden. Close the parts shop and check the content reappears and `UpdateUI` runs. It should also check that hide, credits, power-up and resources each open or close the same panel as before.